Enemy abilities do not fully work in the ECS world today. Skeleton mages, necromancers and other casters have nothing to spawn: their projectiles, summons and fireballs never appear, because the ability system has no record of what each ability spawn id produces. Enemies whose data carries animation states also come out of conversion without them. A floor's waves should bring enemies that actually act. Birds should charge, a mage's bolt should hit the hero for the mage's projectile damage, and a necromancer should summon skeletons and throw fireballs. Elites should dash and the mini boss should appear on the last floor.

At startup the world setup builds the enemy prefabs and the ability collections, then marks itself initialized. BuildEnemyPrefabs converts each manifest enemy that the asset service has loaded and stores the entity in enemiesEntityDict. It does nothing about animation. BuildAbilityCollections fills unitAbilitySystem.abilityArrayHashMap with blobs. Nothing fills the system's itemHashMap or projectileHashMap, so a cast ability looks up its spawn id and finds nothing. That is the gap behind the missing bolts and summons.

I'll describe the spawn items in a data asset that lives under Resources, at Manifests/AbilitySpawnItemManifest. Each entry holds a spawn id, an optional prefab and the spawn info. I'll load it in a new build step that runs after the ability collections. I could hard-code the prefabs in the system, but a manifest matches how enemies are already listed, and designers can edit it. Each prefab is converted once with the same GameObjectConversionSettings as the enemies. The item map always gets an entry, because a unit summon needs no prefab and its spawn info names the unit. In that case the entity is Entity.Null. When a converted prefab carries an EnemyProjectileComponent, I copy that component into projectileHashMap as the template for the projectile. The step returns early if the system, the manifest or its list is missing, so a build without the asset still starts.

For animation, an enemy that has animationData and a converted entity with AnimationDataComponent gets its animationDataRef from AnimatorSystem.GetAnimationDataDescription for that enemy id. I guard on HasComponent so that prefabs without an animator are left alone. Whether AnimatorSystem is always present in this world, and whether it has built its description by this point, still needs a look.

Elsewhere, the ability system's command loop drops its Exists check on the command's entity. Summon commands whose caster has died are then probably handled differently, so the summon handler should be checked. The RunJobTests floor-one test should pin down the behaviour: a weird bird charging forward, a mage projectile that has collided with damage equal to the mage's damageProjectile, a SkeletonSmall_1 appearing, a necromancer fireball, and the hero losing health. The end-of-run test should check that an elite dashed, that an elite kill was counted, and that BOSS_LEVEL_10 appeared on the last floor.